The achievement self-checks in this partial `PhysicsSelfTest` class are hard to read. Every kill, forge and dungeon-clear helper call repeats the same surrounding state: the player, the entity list, the killer seed, the dungeon set and the room. The `ref` arguments and long positional lists hide what each check actually varies.

I want each call in the kill, crafting and dungeon checks to name only what differs from one call to the next. Every check must still pass or fail exactly as it does today, with the same floor messages.

Today the kill-count check calls `Kill(victim, flag, ref entities, ref player, killerSeed)` four times. Only the first two arguments change. The crafting checks call `Forge(keeper, kind, item, bill)` seven times, once with an extra already-on-item list. The dungeon check calls `EnterAndAnnihilate(dungeon, dungeons, player, entities, room, budget)` twice, and only the dungeon and the tick budget differ. The fixed tail of each call is noise, and the `ref` on `player` and `entities` makes a reader wonder whether a kill swaps either one out.

My plan is to gather each group's fixed context into a small object made once next to where that context is set up. The kill scope holds the player, the seed and the entities, and is passed by `ref` so the helper keeps whatever mutation rights it needs. The crafting bench holds the player. The dungeon run holds the room, the dungeon set, the player and the entities. I could keep the free functions and wrap the repeated arguments in local lambdas. That still leaves the shared state implicit and scattered across closures, and it doesn't carry into the other self-test partials the way a named context does. Making clear, the run and the bench methods on those objects reads better at the call site.

The edge case that worries me is the kill helper. Today it takes `ref player` and `ref entities`, so it could in principle reassign the caller's locals. Once it takes the scope by `ref`, any such reassignment lands on the scope's fields and not on the test's `player` and `entities`. Later code in the same check reads `player` directly, and the dungeon run is built from `player` and `entities` too. I need to confirm that the helper only mutates through those references and never replaces them. If it does replace them, the test has to read them back from the scope.

The old `Forge` never took a player, yet the checks read `player.MaterialCount` around it. It probably reaches the player some other way, and that needs a look before I make the bench own the player explicitly. The refit call must still pass the new grip as material already on the item, so the bench method needs that optional parameter.

I also want to make the `RestoreFrom` seed dictionary explicitly `Dictionary<string, int>`. That keeps the target-typed `new()` from depending on which overload resolves, which probably matters once the other partials grow. The dungeon run should be built after `dungeons.Completed` is hooked and before the sound override's `try`, so the finally-block reset still covers both clears.

The existing checks are the test, and they must hold unchanged. Lava, a rival's shot and a blow on an ally leave the tally at 498, and the bare blow then counts. Forging with iron drops the iron count. The two-iron car earns exactly one achievement at a separate keeper. The refit bill holds wood and no iron. The skysteel helm returns null and leaves copper untouched. The fifty-piece chair achievement appears only on chair fifty. The dungeon finishes once after the vault and twice after the crypt. If any of these floor messages starts firing, the context objects have changed behaviour rather than just shape.